The switch-map page cannot list any display models or maps after sign-in. Nothing supplies the session's display settings, so the page has no source for the display models and the map definitions each one uses. Signing in should make those settings available, read from the system tables, so that switchmap.aspx lists each model's maps and their extents. Asking for a display-model/map pair that does not exist should give the existing no-display-model-map exception.

Today sign-in only logs out, stores the connection and logs the user name. No ISettings service is registered, so switchmap.aspx has nothing to build its combo items from. I am going to add a DisplaySettings class that implements ISettings and IService. It reads TB_DISPLAYMODEL and TB_DISPLAYMODEL_MAP once and fills DisplayModelMappingToMapDefinition, keyed by model ID and then map ID. A map row whose model is unknown is skipped, and a NULL MAP_DEFINITION becomes an empty string. Sign-in registers it right after the connection is set. IsCompatible rejects any other ISettings, so a second settings provider cannot coexist. Loading once per sign-in is simpler than querying on every request, and the data is per connection anyway.

For the site test, the Redlining test already drives sign-in, Main.aspx and the workspaceopenstatus.aspx polling. I will move that sequence into a private OpenWorkspace helper instead of copying it. A new test opens the workspace, fetches switchmap.aspx and checks for the '1,1' Wastewater entry with its Library://Renritor/Wastewater.MapDefinition. It normalizes \r\n first, because the page output may use either line ending. It also checks for an extent value, "minX: 900,", and that SWITCHMAP with the unknown pair 9,9 returns 'Exception_NoDisplayModelMap'. That expectation depends on the test database seeding those rows, which I still need to confirm.